Cancelling a recalibration of the H2 chamber does not reliably put the system insert count back to what it was before the recalibration started. Cancelling should leave the device's insert count exactly as it was, just as cancelling a fresh calibration should not leave recalibration state behind.

StartRecalibration sets BaseCalibration, switches CalibrationType to Prompt and marks _isRecalibration true, but it never records the device's insert count. CancelCalibration probably restores _systemChamberInsertCountInitial, so after a recalibration that value is either stale or unset, and cancelling writes the wrong count back. The fresh-calibration path has a related issue: it clears BaseCalibration and sets the type to Full, but leaves _isRecalibration alone. A full calibration started after a recalibration could still be treated as a recalibration.

I'll read _grainGage.Commands.SystemSettings.InsertCount.Value at the start of StartRecalibration, before anything else changes, so the snapshot is the true pre-recalibration value. In the fresh-calibration start I'll reset _isRecalibration to false. I still need to check that CancelCalibration really uses this field and how it branches on _isRecalibration. A test should run a recalibration, change the insert count, cancel, and confirm the original count comes back. A second test should start a recalibration and then a full calibration, and confirm the full one is not flagged as a recalibration.